Adding or rescanning backup folders goes wrong in three ways. If an earlier scan failed partway, the next scan fails too, because a leftover temporary path table from the failed run blocks it. Adding a folder whose path is a textual prefix of another root's path, such as "Sib" next to "Sib2", takes that other root's files over as if they had moved. When versions of a file that sits directly in a root are moved to a new root, their remote path ends in a stray "/". Scans should recover after a failure, sibling roots should keep their files, and remote paths should be clean.

The scan code uses fixed names for its temporary tables: tempBackupPaths for folder paths, tempFilePaths for file paths, and tempDirectories in the directory routine further down. The comment says each table is created and dropped within a single call. That holds only when the call finishes. If anything throws between the CREATE TEMP TABLE and the drop, the table stays on the connection, probably for its lifetime, because temp tables are connection-scoped. The next CREATE with the same name then fails, and every later scan fails with it. The simplest robust fix is to run DROP TABLE IF EXISTS with the same arguments right before each CREATE, in all three places. I could wrap each block in try/finally instead, but that does not clean up a table already left by a crash or an earlier build. The two approaches could coexist, but the pre-drop alone is enough, and it keeps the code shape unchanged. The comment must say that leftovers are dropped before the next CREATE.

The second problem is in oldRootChangeFilesQuery. It finds SubFile rows belonging to other roots whose paths now fall under this backup. It accepts rows found on disk, or rows whose Path matches the root path as a LIKE prefix. A bare prefix matches by text, not by folder, so a root at "...\Sib" claims every file under "...\Sib2". Those files then get re-linked to the wrong backup. The fix is to require the directory separator after the root path in the pattern, using Path.DirectorySeparatorChar so it matches how local paths are stored. The temp-table branch is unaffected, since it already uses exact path equality from the disk scan. A file stored exactly at the root path would no longer match the LIKE branch, but it is a folder root, so its contents always sit below a separator. I keep the existing quote doubling.

The third problem is in the moved-root handling. The relative path from the old root's folder to the new root is built with forward slashes, with leading and trailing slashes trimmed. When the file's folder is the root itself, relativePath is empty. BackedupPath + "/" + "" then gives a remote path ending in "/", which the versioned file rows are rewritten with. When relativePath is empty, newRemotePath should be backup.BackedupPath itself, and it should be joined with a slash otherwise. The comment describing the example must change as well, since it currently calls the trailing slash expected.

For edge cases: on the Windows layout the separator is a backslash, and SQLite's LIKE, probably the engine here, treats a backslash literally unless ESCAPE is given, so the pattern works. A root path that already ends in a separator would produce a doubled one. Root paths seem to be stored without trailing separators, but I should check that where backups are created.

For tests, the scan test should create tempBackupPaths by hand before running DoWorkAsync, simulating a failed run. It then checks that the scan still completes and reports the deleted and new files. The nesting test should add a folder "Sib2" as a root, then create and add the folder whose name drops the last character. It asserts that Sib2's root still lists exactly "/Sib2/s.txt".

The remote path fix is harder to reach from the UI, but the existing moved-root assertions on BackedupPath still have to hold. A versioned file directly in a root would show the missing trailing slash if I can set one up. I should also make sure nothing else builds remote paths with the same concatenation pattern, since the same trailing slash could appear there.